Across the DorneVel pages, the code often creates throwaway objects that are replaced or never used right after. Examples are a `TelConfig` built and then overwritten, and a `ViewModelHome` that is constructed but never used. Clean these up so the code reads plainly, without changing behaviour.

In the first-synchro form, the constructor assigns `AndroidDevice.CurrentDevice` to a local `IDevice` and then copies it into `_device`. The tag handler does `new TelConfig()` and then immediately overwrites it with `bd.GetTelConfig()`. Before unsubscribing from the NFC events, it also creates a `ViewModelHome` that nothing reads. The same patterns show up in other pages. There are `TelConfig` and `TELPointage` locals that are built and then reassigned, `TELPLAIDE`/`TELPLAIDANT` locals that are initialised before a try block assigns them, and an unused `TelConfig` fetch in the calendar page. I will collapse each one into a single declaration-with-initialisation, or remove it.

The main risk is constructors with side effects. Dropping `new ViewModelHome()`, and the extra `GetTelConfig()` call in the calendar page, is only neutral if neither one touches shared state. I'd probably check those bodies first. Leaving `taidant` unassigned is fine because it is only read inside the try block, after it is assigned. A test should show that the first-configuration flow, the start/end scans and their alert texts behave as they did before.